The views in Talsafen.Views spell out fully qualified names where a short name would do. The restricted offers page writes out Talsafen.ViewModels.RestrictedOffersViewModel in every MessagingCenter subscribe and unsubscribe call, and OffersPage repeats the Xamarin.Forms.Xaml namespace in its XamlCompilation attribute. This is noisy and hard to read. The code should use short names, and behaviour should not change.

The restricted offers page subscribes to "Animate Banner" and "Close Banner" in its constructor and unsubscribes from both in its finalizer. All four calls name the type as Talsafen.ViewModels.RestrictedOffersViewModel, which buries the message names in clutter. I want the short RestrictedOffersViewModel in each of the four calls. The message strings, the handlers AnimateBanner and CloseBanner, and the subscriber stay exactly as they are. That way the subscribe and unsubscribe pairs still match on type and message, so nothing can drift out of sync. In OffersPage, the attribute already sits under a using for Xamarin.Forms.Xaml, so XamlCompilation(XamlCompilationOptions.Compile) resolves on its own.

The one thing I must check is that RestrictedOffersViewModel resolves in this file. That needs a using for Talsafen.ViewModels, or some other path to that namespace, and I still need to confirm it is present or add it. I also need to make sure no other type with the same short name makes the reference ambiguous. This is a purely cosmetic change. A clean build is the real test, and a quick check that the banner still animates and closes confirms the messaging works as before.